A board template holds everything about a level's board except how the level is won. It has the size, the layout, the drop slots, the spawn rules, digging, the banner and the tutorial. It has no way to say how many moves the player gets or what score earns one, two or three stars. Without that, a level's move limit and star thresholds have to live somewhere else or be hard-coded. Each board should carry its own move count and star scores, with a sensible default move count. While in there, the very long documentation comments should be cut down to what is not obvious.

BoardTemplate is a ScriptableObject describing one level's board. It holds m_width and m_height, an m_spaceLayout array indexed by x + y * m_width, and top, low, left and right drop-slot arrays. It also holds spawn rules, drop-bias entries for digging, a banner, an m_boardTutorial, and EnsureMatchesDimensions to keep the arrays sized. It records nothing about the limit the player plays under or how the result is graded. The level set being assembled builds each board with a name, a move count, three star thresholds and row strings, for example 20 moves with 1500, 3000 and 5000. There is nowhere on the template to put the middle two.

I am putting the data on the template itself, not on a separate level asset or in the game-mode code. One template is already one level, and the banner and tutorial sit there too. A second asset per level would need keeping in step with the board for no gain. Hard-coding the limits in the game loop would make every level play the same. Two serialized public fields fit the existing style. m_numberOfMoves is an int defaulting to 20, matching the first level's value. m_starScores is an int array for the 1, 2 and 3 star scores. It defaults to an empty array, following the other array fields, not null.

The empty default is the main edge case. Whatever reads m_starScores has to cope with fewer than three entries and award no star it has no threshold for. It should not index past the end. That code still needs a look once it exists. The thresholds are probably expected in rising order. I will document them as the scores for 1, 2 and 3 stars and will not re-sort them silently. Templates saved before these fields existed probably deserialize with the initializer values: 20 moves and no star scores. I am leaving EnsureMatchesDimensions as it is. Star scores have nothing to do with width or height, and resizing them there would be surprising.

The rest is comment cleanup. The XML summary blocks mostly restate the field names, such as "the template's setting for one space" on SetUpSpace. I am turning them into short line comments that keep only the non-obvious part, or dropping them. The fallback of 0 to UseDiagonals stays. So do the index formula, the drop-from pairs, the spawn-rule meaning when there is no piece type, and the Count meaning of m_value. The left and right slot notes merge into one comment that keeps the point that older templates have none (null). The EnsureMatchesDimensions comment now also says the default space for a new entry is a hole. Comments on m_isFirstPieceLocked, m_valueTwo and DropBiasSetup go, since their names carry them.

Other files move the same way. The piece-creation code gets real bodies in place of NotImplementedException stubs. The friend display on the map fills in too. The new level set builder supplies moves and star scores per board, and it probably sets these two fields through the same reflection helper it uses elsewhere. So the field names must stay exactly as declared.

A test should build a template, set a move count and three star scores, and read them back unchanged. It should check that a fresh template reports 20 moves and an empty, non-null star array. It should also check that a template whose star array is empty or short is handled without an index error by whatever grades the level.